Buying an in-app purchase or restoring purchases does nothing today, because the purchase and restore entry points in IAPManager are empty. The native iOS store should be called for purchases and restores, and the UI should stay blocked while a purchase is waiting for the store's answer.

Right now IAPManager builds mIapDic from the IAP table, but _BuyIAP and Restore have empty bodies, so a player tapping a product or restore gets no response at all. The iOS plugin also never learns which product IDs exist. So after the dictionary is filled I register every mIAPID with the plugin through IOSIAPPluginUtil.PLCreate. I collect the IDs from mIapDic.Values and not from the raw table, so the plugin gets the same set the manager knows about. _BuyIAP then calls PLBuy, and Restore calls PLRestoreIAP.

A purchase is asynchronous, so before PLBuy I turn on m_BlackMask so nothing else can be tapped. The mask only comes down when the store answers, through OnIAPSucceeded or OnIAPFailed. I still need to check that both callbacks hide it, including when the user cancels, or the game stays locked. A test should check that buying shows the mask and that each callback clears it.